The chain readers do not agree on the names for record kinds, leg kinds and operation types. The EVM indexing reader, the block-explorer reader, the TON reader and the EVM staking ledger each use their own terms. The ledger filters on kinds and leg kinds that the readers do not seem to produce, so staking principal and reward gains probably come out empty. Reward legs also leave one endpoint blank instead of naming the account.

I want one shared vocabulary across every chain. I want reward legs to run between the hub or pool and the account. The ledger should then pick up the records and legs the readers actually write.

Right now the EVM reader maps indexing-service categories to ExternalTransfer, InternalTransfer and TokenTransfer, and stamps reward records RewardWithdrawal. The block-explorer reader uses NormalTransaction, InternalTransaction and TokenTransfer. TON uses Envelope and Lending. The staking ledger queries InternalTransfer or CanonicalState for principal and ProviderObservation for gains. Leg kinds drift the same way: the EVM reader emits LegKind.Value, the block-explorer reader emits Principal, and the ledger keeps only Movement. Reward operations are ValidatorReward on EVM and StakeReward on TON. Each file works alone, but the ledger is probably matching nothing, because apart from the EVM reader's InternalTransfer, none of the readers in this area write the kinds or leg kinds it asks for.

My fix is to collapse all of this onto one set of names: Normal, Internal and Token for transaction records, Reward for synthetic reward records, Receipt kept as it is, LegKind.Transfer for value movement, and OperationType.StakingReward for both chains. I could add mappings between the old names inside the ledger, but that keeps two vocabularies alive and invites the same mismatch again. Sharing the names means a query written once fits every source. In the EVM reader, the indexing service's "external" becomes Normal, "internal" becomes Internal, and everything else becomes Token. Records from both EVM sources then share kinds as well as lowercased hashes. The call-data lookup and the transfer loop switch to the same names.

The reward leg needs a real fix, not just a rename. Today a positive amount produces a leg from null to the hub, and a non-positive one a leg from the hub to null. The account never appears, and the direction reads backwards for a reward paid out. I'll make a positive amount flow from the hub to the account and a negative amount from the account to the hub, using the absolute value. TON gets the same direction with the pool in place of the hub, though it passes the signed amount rather than its absolute value. Zero falls into the account-to-hub branch. The TON comment says its AddLeg drops non-positive amounts; I should confirm the EVM AddLeg does the same, so a zero reward adds no leg there either.

When the merged EVM result reads the block-explorer side, it has to use the names that reader exposes: From, To, Method and Reverted. The rule stays as it is: indexing values win, block-explorer values fill gaps, and a failure flag from either source marks the transaction failed. I'm also turning ToAmount into an extension on string, probably so call sites elsewhere can read more naturally. Its behaviour does not change: it returns null on malformed or signed input.

Beyond this file, the block-explorer reader, the TON reader and the staking ledger all move to the new names. The ledger's principal query now looks for Internal or Normal records. Its leg filter becomes Transfer on the native asset, and its gains query becomes Reward with the fingerprint prefix. Any stored rows with old enum values are a concern. If the enum is persisted by name or number, existing data may need a migration, and I still need to look at how RawRecordKind is stored.

Tests should check that each category and explorer list maps to the shared kind. They should check that a positive reward gives a hub-to-account Transfer leg with StakingReward and that a negative reward gives an account-to-hub leg for the absolute amount. And they should check that the staking ledger, fed records from both EVM sources, now counts principal to and from the staking contracts and sums reward gains under the prefix.